When the player aims with the right stick, the character turns its back to the aim and fires backwards, so it looks like it is shooting over its shoulder. The player should face the direction of the drag and fire that way: bullets leave from in front of the character and travel toward the drag on the screen in all four directions, and the flamethrower flames point the same way. Shooting, reloading, sound and the bullet pool should keep working as they do now.

Right now the scene builds the player with Shoot, an AudioSource, and the bullet and sub spawn points all on the player itself. The spawn points sit behind the character at z of -1, and both flame particle systems are turned 180° about y. The comment there says it plainly: the player's forward is turned away from the aim, and the shots are turned back by 180°. Shoot itself turns its shots 180° from its own forward, and the scene was built around that inversion rather than fixing it.

I want the player's forward to point at the aim. I could change Shoot so it stops flipping its shots, but Shoot may be shared with other shooters that rely on the flip, so I'd rather not touch it. Instead I put Shoot on a child "Gun" object rotated 180° about y. That way the flip inside Shoot turns the shots back to the player's forward. The AudioSource goes onto the gun too, since Shoot probably plays its sound through a component on its own GameObject. The spawn points move in front of the player at z of 1. The flames lose their 180° rotation, since they are parented to the player and now point along its forward. The code that turns the player to face away from the aim still needs a look, so that the character ends up facing toward the drag.

The tests have to find Shoot on "Gun" instead of "Player". The aim test should drag right, up, left and down. After each drag, the newest active bullet should lie from the player on screen along that drag direction, seen through the main camera. That checks the direction on the screen, not the world axes. The existing checks on reloading and on the flames while the aim is held should still pass.